The comments on the test fixture that starts a till describe it wrongly. They say MainInterface gets a UI thread of its own, but tills share the tests' one UI thread. Anyone reading or extending the tests should get an accurate picture of how tills are hosted.

The class summary on Till says MainInterface runs on a UI thread of its own. The start-up code, though, hands its work to windows.Add, which probably queues it on a single UI thread that all tills share. That delegate installs a new WindowsFormsSynchronizationContext, builds MainInterface and sets the started event. Its comment justifies the fresh context by saying the update check continues on it. I would rather not tie the comment to one consumer of the context that I have not re-checked. The lasting reason is that each till should start with its own context, as a new process would.

So I am only rewording two comments. The summary will say the tests' one UI thread, and the inline note will say a fresh context for each till, as a new process has. No behaviour changes, so no test needs adding or adjusting. I should still check that windows really is one shared thread before committing the wording.